The single-player checks in the character collision script use a player-count enum reference that does not match what GameManager exposes. Other scripts also refer to the same value by several different names. This likely breaks compilation. Every single-player check should refer to one consistent enum value, so the project builds again and single-player behaviour stays as it was.

In CheckCharacterCollisions, both places that unparent the character when only one player is active compare GameManager.Instance.currentPlayers against GameManager.availablePlayers.single. One is the "floor" hit branch and the other is the else branch. Across the codebase the same idea is spelled differently: players.onePlayer, players.single, playerNumbers.singlePlayer, playerOption.singlePlayer, amountOfPlayers.single. The field is probably typed as GameManager.players, which the twoPlayer comparison elsewhere suggests. These mismatched names are probably why the build fails. I'm settling on GameManager.players.singlePlayer everywhere rather than adding aliases to the enum, so there is a single name to look up.

The logic doesn't change: the same conditions still set transform.parent to null. I still need to check that the enum in GameManager actually declares singlePlayer, and that no remaining script uses the old spellings. A test only needs to confirm that the project compiles and that in single-player the character is still unparented on a floor hit.